Turn order is set once and never changes. Speed changes and GoFirst gained during a round have no effect on later rounds, so those effects do nothing. Each new round should get a fresh order that counts them. Units that have fallen should act last.

Right now StartTurn only increments currentRound when index is 0. It then takes sortedCharacters[index] as it stands, so the order set at the start of the battle is reused for every round. Anything that should reorder units, such as a speed buff or debuff or GoFirst, never does. The place to fix this is the start of each round, so I re-sort sortedCharacters there instead of re-sorting mid-round. A mid-round re-sort would shift the indices that activeCharacterIndex walks through.

Before sorting I drop null entries, since a destroyed unit would break the comparer. The comparer puts dead units after living ones by comparing character.isDead first, and uses the units' own CompareTo for everything else. That keeps the indices valid and the dead in place for any later turn-skipping logic, which still needs a look. A test should show a unit that gained speed or GoFirst acting earlier the next round, with dead units last.